A sweep's transaction status check by sweep id never reports the posting result. It stays empty even after a matching transaction queue row is marked SUCCESSFUL. Sweep status checks should report the real outcome the way the other status checks do, so users can see whether a sweep posted.

Right now getTransactionQueueStatusCheckSweep builds each FundTransferRequest from the queried row. It sets batchId, refNumber and moduleName "cb", but it never sets TransRef, and its doc comment says so outright. The other status-check loaders do read TransRef. The sweep status lookup probably uses that reference to find the matching transaction queue entry and its transactionstatus. With TransRef left unset, nothing matches and the status comes back empty. The fix is to read the TRANSREF column the same way the other loaders do, falling back to an empty string when it is null. I also need to confirm that the sweep query actually selects TRANSREF. I'm deliberately not adding decryption here, since this loader never did it.

The comment should be updated so it stops claiming TransRef is skipped. A test needs to pin down two things for GetTransactionStatusSweep. First, it returns an empty string before any queue row exists. Second, it returns "SUCCESSFUL" once a transaction queue row is inserted with module "Account Link Sweep", the sweep's refno, and a "CLMS" plus id particular.